In the SMS sending pipeline, several local variable names do not match what they hold. The result of setting an SMS to Sending is stored in a variable named for the Ready state. The result of recording a successful send is named for Sending, and the result for an unsuccessful send is named for Sent. The state-check step also has a misspelled repository variable. Anyone reading the log and error-code handling has to keep mentally re-mapping these names, which invites mistakes. The names should describe what each result represents, with no change in behaviour.

The send step runs in three stages, and each one keeps the repository call's result in a local. It then logs the ErrorMessage when IsSuccessfull is false and returns early when ErrorCode is 500. First it calls TrySetState with SmsState.Sending, but it stores the result in updateReadyResult. If the provider reports success, it calls TryUpdateSentSms and stores the result in updateSendingResult. If the provider reports failure, it calls TryUpdateSentSms again and stores the result in updateSentResult. Each name is off by one stage. The log messages themselves are correct ("Update State to Sending", "Update State to Sent", "Update State For Unsuccessful Send"), so a reader sees a message about Sending next to a variable named for Ready. This mismatch is the whole problem. In the state-check step, the repository local is spelled ropository, which is just a typo.

I want a pure rename: same calls, same conditions, same log text, same early returns. The Sending result becomes updateSendingResult, the successful-send result becomes updateSentResult, and the unsuccessful-send result becomes updateFailedSendResult. The last name matters because that branch still calls TryUpdateSentSms. The name should say which outcome is being written, not just which method was called. In the state-check step, ropository becomes repository, along with its one use in the TryUpdateSmsState call.

The one real constraint is C# scoping. The Sending result lives in the method's outer block, and the other two live inside the if and else branches. A name declared in an enclosing block cannot be reused in a nested block. So I could shift the old names down by one and still use updateSentResult in both branches, since sibling blocks do not share a scope. The failed-send branch still gets a name of its own. The two branch-level names only need to differ from the outer one, so the new set has no collisions. If the outer variable is referenced again later in the method, every such reference has to move to the new name. The compiler will catch any I miss, and I still need to check the rest of the method.

While editing I am tempted to touch the logic around these names, but I am leaving it alone. The 500 check after the Sending update runs whether or not the update succeeded. OnSmsStateChange is raised after the Sent update regardless of its result. RetryTimeStamp is set after the failed-send update. Changing any of that belongs in a separate, deliberate change, not a naming cleanup. The comment about error code 500 stays as it is, since it does not mention any variable name.

The same kind of naming cleanup is going into the CRM data-access repositories and the provider factory. Each file stands on its own, so nothing here depends on them. I still need to search the project for ropository in case the misspelling was copied anywhere else.

Since behaviour is not supposed to move, a test should pin down that it really does not. For each stage, the existing outcomes should hold: a failed Sending update logs the Sending message, ErrorCode 500 stops processing at each of the three points, a successful send sets SmsId and the Sent state and raises the state-change event, and an unsuccessful send sets RetryTimeStamp. A stubbed repository that returns chosen IsSuccessfull and ErrorCode values for each call covers this. If such tests already exist, they should pass without modification. A clean build is the main proof that no stale name is left.